In the segmented list-options control, the code that draws a segment's background picture keeps that picture in a local variable with the meaningless name `image1`. It sits right next to `image`, the bitmap being drawn onto, so the two are easy to confuse. Give the variable a name that says what it holds, with no change in behaviour.

This routine builds a bitmap `image`, wraps it in `Graph`, clears it to `BackColor`, and then picks a picture for segment `i`. With two options it takes it from `TwoOptionImages`, or from `TwoOptionActiveImages` when the segment is the `SelectedIndex`. Otherwise it uses the three-option arrays. In both cases it falls back to null when the index is past the array bound. If a picture is found, it is drawn centred into a rectangle of the segment's `_DestRects[i]` size. The only issue is readability: `image` and `image1` look like siblings, but one is the target bitmap and the other is the source artwork.

I'll rename only the local, to `segmentImage`, and touch every place it is used inside this block. I considered renaming `image` as well, or folding the selection into a helper, but both reach beyond a pure rename. Logic, bounds checks and null handling stay exactly as they are. Since the variable is local, nothing else needs to change. No new test is needed; existing rendering of two- and three-option segments, both active and inactive, should come out unchanged.